When a saved device configuration is loaded into the settings view, the EDW section comes up wrong. The EDW type that the save path writes is compared against numeric codes, so a saved EDW setting is never recognised: the EDW checkbox shows disabled and the related controls fall back to defaults. The alarm-mode selection has the same kind of problem, because it checks for labels that never match the text the mode options use. Loading a configuration should restore exactly the EDW type and alarm mode the user saved, so that saving and reloading round-trips cleanly.

Today the load path trims configData.EDWType and runs it through a nested chain of comparisons against "21", "103", "38", "39" and "25". According to the comment, the first, second, fourth and fifth enable EDW, "38" disables it, and anything else also disables it. The trouble is that SaveEDW probably writes the enum names instead. The alarm-mode method already compares p against EdwType.L.ToString(), which suggests the stored form is the name. So nothing saved ever matches one of the numeric branches, and the final else always clears edwEnabled.

The fix is to compare against the same strings the saver produces: "CAN", "CHL", "None", "L" and "H". "None" takes the place "38" had, and "CAN" takes the place of "21", where the empty-EDWCarName check chooses a generic mode from EDWCarType. I keep the branch structure as it is so each type still leads to the same control setup, and I update the comments to match. I considered comparing against EdwType.X.ToString() everywhere, the way the L branch already does. That would need an enum member for every name, and I would have to confirm those exist. Literal strings that match SaveEDW's output keep the change small. The trade-off is that both sides have to stay in sync by hand, so I still need to check what SaveEDW actually emits, including case and spacing.

The alarm-mode mapping has the same fault. It lowercases p_2 and then compares it to "CTRL", which can never equal a lowercased string, and to "decimal", which has nothing to do with alarm modes. I switch these to "alarm edw on alarm" and "alarm edw on unlocked", keeping the existing results: 0 and 4 in the first type branch, and 1 and 5 under the L branch. I still need to confirm that the combo box items lowercase to exactly these phrases. Other branches in that method that are not in view may need the same correction, and I should look at them.

Tests should save and then reload each EDW type (CAN, H, L, CHL, None) and assert that edwEnabled is set correctly. They should also check that an unknown type leaves EDW disabled, and that each alarm-mode label maps to its number for the first type branch and for L.